The runner's player script calls the camera manager's jump-zoom and slide-zoom methods by discarding a returned value. Those zoom methods probably no longer return anything, so these calls need updating. The project has to compile again, and jumping and sliding should still zoom the camera.

Today, when the player jumps, the script calls Manager_Camera.Instance.CameraJumpZoom() and discards its result with `_ =`, then applies the jump impulse. Slide does the same with CameraSlideZoom(), unless the state is MahdiarMorgh, in which case slide returns early. The discard only makes sense if these methods return a value, most likely an awaitable task. The camera manager is probably being reworked so that both zooms return void and handle their timing internally. If so, assigning their result to a discard is a compile error. I could keep an awaitable return type just to satisfy these callers, but the call sites never awaited it anyway, so calling them plainly is simpler.

The order of the calls stays the same. The jump zoom still runs before AddForce. The slide zoom still runs after the Morgh early return and before Animator_SetState("Slide"). I still need to search for any other callers of these two methods that use the same discard pattern and fix them too. The checks that matter are a clean build, and a jump and a slide in play that each still trigger their camera zoom.